The comments inside SelecionadorDePeriodoSingleton carry leftover step numbers ("2.", "3.", "4.") and emoji, and their capitalization is inconsistent. They read like tutorial notes, not project code. They should be plain, consistently written Portuguese comments so the class matches the rest of the codebase and is easier to scan.

The class already implements a lazy singleton. It has a static readonly Lazy<SelecionadorDePeriodoSingleton> field, a private constructor, and a public static Instancia property. Each member has a comment prefixed with a step number and an emoji, such as "2. ⚡" or "3. 🔒", and uses Title Case mid-sentence. The numbering starts at 2, so it points to a sequence that no longer exists. The emoji add noise and may render oddly in some editors or diff tools.

I'll keep each comment where it is and keep its meaning. I'll drop the number and emoji and use sentence case. I'm choosing this over deleting the comments, because they still briefly explain why the Lazy field and the private constructor exist. No code behavior changes: the field initializer, the constructor and the Instancia getter stay exactly as they are. That means there is nothing new to test beyond confirming the project still builds. Other files might use the same numbered-emoji style, and that probably deserves a separate look.